In the office game, the background music sits on the Player object, but the robot's dance plays its track from a separate audio source on the main camera. Muting with the music button therefore doesn't govern the dance track, and music state ends up split across two objects. The game's music, including the dance track and the epic-mode track, should come from one looping source on the camera. The music button should mute it. The intruder's car sounds should loop too.

Right now the host builder gives Player an AudioSource holding the "music" clip. That source is handed to resources.player and to the music button's OnOff. The robot setup, though, adds a bare AudioSource to MainCamera if there isn't one, and the dance swaps robot_music into that. So there are two music sources, and muting one leaves the other playing. I want a single source on the camera, created when the camera is built, with Music replacing PlayerAudio everywhere it was wired. Player keeps a plain source for one-shots like buying and hiring. The robot setup's lazy camera-audio line then goes away, because the camera always has its source.

The Audio helper currently sets only the clip, so callers set loop by hand, as the menu music does. Giving it a loop parameter that defaults to false keeps one-shot callers unchanged. It also lets the camera music, the menu music, and the weird guy's car and engine ask for looping directly. Tests should check that the music plays unmuted on Main Camera, stays muted after the button is clicked, and switches to robot_music while the dance runs. They should check it comes back to "music" after the explosion and that epic_mode_music is reported on the camera. The car's weird_music and engine should show playing during the visit and stopped after it.